The main form still carries designer-default or misspelled names for several controls: the optional-apps list box is `listBox1`, the popup-killing timer is `m_Timer2`, two Preferences menu entries are `toolStripMenuItem1` and `toolStripMenuItem2`, and the anti-spyware update menu item says "Andi". These names hide what each control does. That makes the form code hard to follow and makes the tests that look up fields by name brittle. The controls should get names that say what they are. Some redundant conversions and temporaries should also go. Runtime behaviour and persisted settings must stay exactly the same.

Today the form's field declarations mix descriptive names like `timerProcessKiller` and `lstPopups` with leftovers: `listBox1` holds the optional applications, `m_Timer2` drives popup killing, and `toolStripMenuItem1` and `toolStripMenuItem2` are the "USS Service Settings" and "Firewall Activity" entries under Preferences. `updateAndiSpywareDefinitionsToolStripMenuItem` is simply a typo. I want each name to state its role: `lstOptionalApps`, `timerPopupKiller`, `uSSServiceSettingsToolStripMenuItem`, `firewallActivityToolStripMenuItem` and `updateAntiSpywareDefinitionsToolStripMenuItem`. The two menu names follow the designer's own convention of deriving the name from the menu text.

A field rename alone breaks the build. Every reference has to move with it. That covers the designer's construction and AddRange calls, the Name strings, and the Click wiring. `toolStripMenuItem2_Click` becomes `firewallActivityToolStripMenuItem_Click`, so that handler method gets renamed too, and probably the one for the USS item as well. The misspelled anti-spyware item's Name and Click wiring, and its handler if it was named after the item, still need a look. The `m_Timer2` Tick handler also becomes `timerPopupKiller_Tick`. Code in the partial class needs updating: the Interval setter and `fnReloadOptionalApps`. The tests fetch private members by string through `Fixture.Get` and `Fixture.Call`, so the compiler won't catch a missed spot there. I'll update "listBox1", "m_Timer2" and "m_Timer2_Tick" in those lookups by hand.

I'm choosing plain renames over anything structural. I could extract helpers or rework the timer setup, but the goal is readability with no behavioural risk. So I'll keep the edits mechanical.

While I'm in these files I'll drop conversions that do nothing:
- `.ToString()` on strings like `g_strTimerPopupStartup`, `ProcessName` and `MainWindowTitle`.
- `System.Convert.ToString(lineIP)`, since `lineIP` is already a string inside the non-null loop guard.
- In the constructor, the `bShowSplash`/`nDelay` temporaries that just forward `oGlobals.g_bSplashOnStartup` and `g_iSplashDelay` to `fnCallSplash`; I'll pass them directly.
- The vague `o` for the dialog result becomes `drAnswer`.

One edge case: if `g_strTimerPopupStartup` were ever null, the old `.ToString()` would have thrown. Now the value goes straight to `SetValue`, which likely throws too, probably with a different exception. I'll check how those globals are initialised. The registry value names "StartupPopupTimer" and "StartupProcessTimer" stay as they are, so existing saved settings still load.

The tests should pin down that the renamed members exist and behave as before. After clicking `btnXPRefreshOptionals`, `lstOptionalApps` should list the sleeper process and exclude `svchost`. `timerPopupKiller` should start enabled with an interval of 11000. Calling `timerPopupKiller_Tick` should fill `txtSystemSpeed` and `txtAvailMem` and leave the timer enabled. With those passing under the new names, a stale string lookup shows up at once instead of silently returning nothing.